Two set-like collections of TURN servers that compare equal under SetEquals can still produce different hash codes, because the hash depends on the order in which items are enumerated. That breaks the Equals/GetHashCode contract, so these DTOs misbehave as dictionary keys or in hash sets. Equal sets must hash the same.

Right now GetHashCode folds over the items starting from 793. At each step it multiplies the accumulator by bigPrimeNumberForComputingHashCode and XORs in the current turnServer's hash, or 0 when it is null. Because of that multiply-then-mix step, each item's contribution depends on its position, so reordering the items changes the result. The doc comment even admits that SetEquals sets can hash differently. Equality is order-independent, so the hash has to be order-independent too.

I'll keep the fold and the seed but make each step commutative. I'll add bigPrimeNumberForComputingHashCode times the item hash to the accumulator, inside unchecked so overflow wraps. Addition is commutative and associative, so the enumeration order no longer matters. Null items still contribute 0. Plain XOR would also work, but it cancels out duplicate hashes. Summing keeps more spread. I'll update the doc comment to match. A test should build two equal sets whose items enumerate in different orders and assert that their hash codes match.